Message classes in FishStructs are awkward and fragile to use. A new request object does not carry its protocol id, so every caller has to set `protocol_id` by hand. Turning received bytes into a response takes several steps. List fields start out null, so reading or packing a freshly built message can throw. Messages should be usable straight away: requests already tagged with their protocol, responses buildable straight from the received byte data, and list fields always present.

Today each request class, such as OutGameRequest, inherits from MsgHead and declares only its payload fields. Nothing sets `protocol_id`, so its value depends on whoever builds the message. Response classes like OutGameRespone, PlayerInfoChangeRespone and PlayerJoinRespone can only be filled by creating them and then calling `getData` on a ByteArray. List members such as `gift_list` and `gift_next` are declared without an initializer, so they are null until something assigns them. The doc comment says those lists are read into with Add, so `getData` on a fresh object would probably hit a null list.

I'll give each request a parameterless constructor that sets `protocol_id` from the matching MsgType value, for example `MsgType.OUTGAMEREQUEST`. Each response gets an empty constructor plus one that takes a `byte[]`, chains to `this()` and calls `getData(new ByteArray(data))`. Lists get field initializers instead of lazy checks inside every `getData`, so packing, reading and outside access all see a non-null list. The existing comment about reused messages keeping earlier entries still holds. A fresh list does not clear old entries on reuse, and I'm not changing that contract here.

The same pattern has to go across the other message files: the drift bottle, common dict, sync scene, ticket exchange, function, order broadcast and mail messages. Each MsgType constant used needs checking to be sure it exists and is the right one. Tests should check that a new request has the expected `protocol_id`, that each list field is non-null and empty on construction, and that a response built from a packed byte array round-trips its fields, list entries included.